The stake keypad rules (append a digit, no leading zero, cap at betCount digits, -1 removes the last digit) and the double-stake rule (double unless the result exceeds betCount digits, ignore an empty stake) are copied by hand into several game pages: the 4D/3D/2D rows page, the choice page and the quick-bet page. Any change to the rules has to be repeated in each copy and risks drift. The behaviour should stay as it is, but be defined once so every page enters and doubles stakes the same way.

Right now Game4D3D2D.OnClickNum picks either mStakes[mCurRow] or mNumbers[mCurRow] according to whether UIGame40Root.Instance().btnData is numBet.bet. It then runs one combined branch chain that handles backspace for both, stake digits with the no-leading-zero and betCount limit, and number digits with a limit of 4, and writes the value back. SetDoubleBet parses the stake as long, doubles it, and keeps the result only if it fits in betCount digits. GameChoicePage and Game16QuickBet contain the same stake logic almost word for word. I want UIGame40Root, which already owns betCount, to hold two helpers: KeyStake(stake, digit) and DoubleStake(stake). Each returns the new string, so the callers stay simple assignments.

In this file I split the branches. In stake mode the whole job goes to KeyStake, backspace included. In number mode the existing behaviour stays local: -1 trims a non-empty number, and any digit, 0 included, is added while the length is under 4. I don't force numbers through the stake helper, because they allow leading zeros and use the fixed limit of 4, not betCount. Tests should check: an empty stake rejects 0, a stake stops at betCount digits, backspace on an empty string returns empty, doubling an empty stake does nothing, doubling that would overflow betCount keeps the old value, and numbers still accept a leading 0 up to four digits.